Several endpoints of the v1 scripts controller are broken. Fetching or deleting a script by id does not receive the id from the `script/{scriptId}` URL, so these calls fail or act on nothing. The execution-results endpoint for a script answers HTTP DELETE instead of GET, so clients cannot read results the normal way. The controller also needs to build against the updated framework, whose task-schedule frequency values have changed. The script endpoints should work as their routes describe, and the "delete script after execution" option should still apply only to one-time schedules.

Right now `GetScript`, `DeleteScript` and `GetScriptExecutionResults` all take a `[FromUri] string scripId`, while their routes declare `{scriptId}`. Web API binds parameters by name, so the route value never reaches the method. The parameter probably ends up null or the action is not matched at all, and the storage calls `GetScript`, `DeleteScript` and `GetScriptExecutionResults` never get the id the caller sent. On top of that, `script/{scriptId}/results` is marked `HttpDelete` even though its name, its `ResponseType` of `ScriptExecutionResultData[]` and its `/scripts/result/read` role all describe a read.

The fix for binding is to rename the parameter to `scriptId` in all three actions, not to change the route templates. The route spelling is what clients already use and is the correct word. The results action becomes `HttpGet`. Because its route, `script/{scriptId}/results`, is separate from the plain `script/{scriptId}` route that `DeleteScript` uses on DELETE, the change causes no route clash. `firstIndex` and `count` stay query parameters as they are.

The other part is the framework update that comes along with this work. Other call sites are moving from named arguments such as `throwException:` and `required:` to positional ones, and from `RunLevel.UserInteractionServices` to `RunLevel.Run`. In this controller, the schedule check builds `DeleteScriptAfterExecution` by comparing `Schedule.ScheduleFrequency` with `ScheduleFrequency.Once`. The updated framework probably expresses a non-repeating schedule as `TaskScheduleFrequencies.Never` in `welvanix.core.framework.constants.tasks`. I'll compare against that value so the rule stays the same: delete only when the user asked for it and the schedule does not repeat. I still need to check that `Never` really means "runs once" and not "never runs", because the wrong choice would either delete scripts that are scheduled to recur or never honour the flag. I also need to check the remaining methods of this controller for the same misspelling or for other uses of the old enum.

Tests should pin down a few things. A GET to `script/{id}` must pass that id to `IScriptStorage.GetScript`, and the library-script masking must still apply. A DELETE to the same route must reach `DeleteScript` with the id. A GET to `script/{id}/results` with `firstIndex` and `count` must reach `GetScriptExecutionResults` with all three values, and a DELETE there must no longer match. For scheduling, `DeleteScriptAfterExecution` should be true only when the flag is set and the frequency is the one-time value, and false for a recurring frequency even when the flag is set.